Joining with 結合呼出 should combine the loaded background, the chosen file and my current drawing frame by frame, with each frame ending in a mark 70. Today my drawing is lost before the join, and the frames do not line up.

This file-opening routine clears the text box, sets 背景 to 0, and calls 描画データ初期化 twice: once before the dialog appears and again right after the StreamReader opens. Both calls wipe the drawing data, so nothing the user drew is left to merge. My fix is to drop both calls instead of saving the drawing and restoring it afterwards. A side effect is that cancelling the dialog no longer clears the drawing either. That seems right, but the rest of the handler still needs a check that it does not depend on the arrays being empty.

The merge loop elsewhere needs two fixes. When it reaches a 70 it sets w to 2 and then decrements b, which throws later frames out of step, so the decrement goes. When the third stream, the drawing, reaches a 0 it only sets w to 1. It now also has to write 70 there so that frame closes like the others. The test loads a two-frame background, clicks twice, then joins a two-frame file. It should check that data(5,1..13) reads 1,2,1,2,1,2,70,1,2,1,2,70,0, and check the matching data(4,…) values.